Some forms lay their fields out on a framed picture: the membership frame and the large and small system table frames. Each of these resources currently comes back as a 16×16 grey square. The controls that sit on them are probably clipped or squeezed, so the form cannot be used properly. For example, printing waybill labels through the print forms cannot be driven from start to finish. These pictures need to come back at the size their forms expect.

At present the resource getters here return Blank() or Blank(colour), a 16×16 bitmap filled with one colour. That is enough for MainForm's header pictures, which only need a backdrop so its buttons and white labels show. It is probably not enough for membership, 系统表格大 and 系统表格小. Those images frame a form's fields, and the form or picture box likely sizes itself to the image, so the controls meant to sit on it end up outside the visible area. I still need to check which forms use which image and how they size themselves. The print path behind the waybill label entry (PrintByQuerySetForm, PrintFrm) is the one I care about now.

Rather than write a separate helper for each frame, I will give Blank optional width and height that default to 16. Every existing call then keeps its current output, and only these three getters pass explicit sizes: 522×181, 1310×720 and 855×482. Each is the area its controls stand on. I keep them Gainsboro so they look like the other neutral blanks. I will also update the doc comment to say what the sized blanks are for. One thing to watch: each getter builds a new bitmap on every call, and 1310×720 is a sizeable allocation, so the callers should ideally read it once. The test to pin this down drives waybill query 1_2, searches T100004 and runs menu entry 0_7 through the print dialogs. It then checks that a new PDF appears under ~/PDF and that its text contains the waybill number.